Converting free text to a ProcessingCategory accepts any number or comma-joined name list, because Enum.TryParse allows them. So "99" or "Flat, Parcel" come back as bogus category values instead of Undefined. Only real, named categories should be returned, so that bad input is caught rather than passed on.

Today the parser first checks the exact description strings. Then it calls Enum.TryParse on the text and returns whatever that gives, and only after that does it fall back to the loose upper-cased Contains matching. Enum.TryParse succeeds for any integer text, even one with no member behind it. It also succeeds for comma-separated member names, which it ORs together. So "99" or "Flat, Parcel" turn into values that are not categories at all. Those values then flow into helpers like IsParcel or Description as if they were real.

The fix is to keep TryParse and accept its result only when Enum.IsDefined confirms the value is a named member. If I dropped TryParse instead, I would lose member-name input like "CMM" and numeric codes like "3", which should still work. When the check fails, the text falls through to the loose matching. For "99" and "Flat, Parcel" that should probably end at Undefined, and the tests should pin both cases. The tests should also pin "3" mapping to Flat, and the descriptions reading back to their own categories.